This mission still goes through the old layer and spot-manager machinery. Activation hides the wood fox on Village_10 by way of LayerManager.curLayer.data.spotManager, and playing it calls the old UnfocusOtherSpots on the garden entrance spot. The missions are moving onto a shared mission base and a single SpotManager, so this file should behave as before through those paths. It should stop depending on the layer objects and on namespaces it no longer uses, so it keeps compiling as the old path goes away.

Today Activate reaches into LayerManager.curLayer.data.spotManager to call HideHideObject for the WoodFox on Village_10 and returns its bool. Play looks up the UeharaGarden_Entrance spot and awaits spotManager.UnfocusOtherSpots(spot). Then it teleports the player, enters the garden camera, and creates Rokki on the entrance facing right. The base class now has a HideHideObject helper that forwards to the map for a spot and hide object, so Activate can just call that and return the same result.

For Play, the old unfocus step has no direct counterpart in what I'm moving to. The closest is SpotManager.Instance?.HideCurrentSpot(), which isn't awaited. The null-conditional keeps Play from throwing when no SpotManager exists. One thing to check is that hiding the current spot before TelPortInSpot really leaves the other spots out of focus the way UnfocusOtherSpots did. I'll keep the spot lookup even though it's no longer passed to anything, and probably tidy it later. The explicit Map.Spot and Actor declarations become var, since Actor now lives under the Deliver namespace, which is already imported.

The Obmelia.Global and Player.Action usings go because nothing here needs them anymore. A test should activate the mission and check that the wood fox is hidden on Village_10 and that the return value matches the map's. Another should run Play with and without a SpotManager and confirm the player ends on the garden entrance with Rokki there.